The method in RangoFechas that builds the previous range is hard to read. It copies base.Desde into throwaway locals, reassigns them, and computes the day-before date twice in the date-only branch. I want it rewritten so each branch states its intent directly, with the resulting ranges exactly as they are now.

Today the method has three branches. When the range is a whole month or PreferirIntervaloMes is set, it builds a RangoFechas one month before Desde and carries the flag over. When _sinHora is set, it ends the new range the day before Desde and starts it Intervalo earlier, passing true. Otherwise it starts at Desde minus Intervalo and ends one second before Desde. The logic is fine. The noise comes from locals named Desde1 and Desde2 that get reset to base.Desde between uses, so a reader has to trace the reassignments to confirm that the end date equals the date Intervalo is subtracted from.

I'll read base.Desde directly in the month and time branches. In the _sinHora branch I'll compute the day before Desde once, as hastaAnterior, and use it both as the end and as the base for the subtraction, which makes the existing comment obviously true. I won't change the non-short-circuit | in the condition, since that would be outside this cleanup. A test should pin all three branches: a whole month, a date-only range (end one day before Desde, same Intervalo), and a timed range (end one second before Desde).